Clicking a bag slot while the tooltip manager is in text-tip mode leaves that slot stuck in text-tip mode. Later clicks keep behaving that way after the manager switches back. Each click should reflect the manager's current mode. Slot reset should also clear the needed-item count along with the other fields.

Right now OnClickItem sets ToolTextTip to true only when UIToolTipManager.Instance.getisToolTextTip is true, and never sets it back to false. Once a slot sees text-tip mode, the flag stays on for the life of that GuiBagItem, or at least until something else resets it. I'd need to check whether anything does. Whatever reads ToolTextTip downstream gets a stale value after the manager leaves text-tip mode. The simplest fix is to assign the manager's value directly on every click, so the flag follows the mode both ways. Adding an else branch would do the same thing with more code.

While I'm in here, the reset routine clears name, iconName, itemNum, bagItem and the click callbacks but leaves itemNeed alone. A recycled slot could therefore show the previous item's needed count. Setting itemNeed to 0 there fixes that. A test should click once in text-tip mode, then again after the mode is turned off, and check that ToolTextTip becomes false. It should also check that itemNeed is zero after a reset.